With the program as a PTT server, tools connect over Ethernet, but several things break. ASCII answers from the tools are never routed to the read, write, export or import handling. A profile export moves to the next request after the first step of a multi-step sequence instead of the last. A tool that sends its name while still in the Unknown list loses it when it is moved to Tools. A tool that has disconnected can no longer be found by its "ip:port". The Tools list should show "ip:port", which is what removal matches on. The goal is for connect, classify, read, export and import to work end to end.

The controller has parsers for tool answers: PTT_RecvReadANS, PTT_RecvWriteANS, ExportCsvCmdProcess and ImportCsvCmdProcess. Nothing feeds them a frame that came in over the server socket. I am adding one public entry point, ReceiveData, that takes the frame split at ','. On this path the first field still carries its "{" and the last its "}", so I trim those first. I ignore anything that does not start with "ANS" and call CmdCheckOpenOrClose(false). If IsExportCSVConfigFlag or IsImportCSVConfigFlag is set, the frame goes to that chain and nowhere else. Otherwise I take the numeric code after "ANS" and pass it to both the read and the write parser, since each picks out the codes it knows. A malformed frame, such as a non-numeric code, should not take down the receive thread, so I catch the exception and log it with the first field.

The export chain needs the SaveFileDialog that ExportProcess was given, but ReceiveData has no way to receive it. So I keep it in an exportSfd field. ExportProcess still has to assign it, which I must check is done.

The export has a pacing bug. After each Read_SettingStep answer, the chain asks for the next sequence. But a sequence's steps arrive one answer each, and field 12 carries "kkkk/nnnn". I compare the two numbers as integers, so "0003/0003" counts as equal, and I only go on when they are equal. Without this check, the next request would go out while the tool is still sending steps.

Classification has two problems. First, a tool sends its 0x0A name frame as soon as it connects, while it is still in the Unknown list. Today that frame fails the Tools lookup and is dropped with the "not found" message. I will keep it, keyed by socket, when the socket is in the Unknown list. When the socket is moved to Tools (turnType 2), I replay it through RecvHexData at the tool's new index. Second, ItemIpFindListIndex compares against RemoteEndPoint. Once the transport has closed a socket, that end point is no longer available, so a disconnect cannot be matched. I will record "ip:port" for each socket at accept time and compare against that record instead.

The Tools checked list currently shows dictItemName[j]. The remove path in the SelTools view matches on the ip string, and the name list will hold the tool's real name once it arrives. For both to agree, the list should show the socket's "ip:port". The view side also needs a matching change: removal should use the ip rather than ItemNameList.

For tests, I want a full run from Home → PTT → Connect → Ethernet Open on loopback, with TcpClient tools. The tests should check:
- a tool that sends its name while Unknown keeps that name after it is moved to Tools;
- the list shows "ip:port";
- a disconnected tool is removed from the list;
- an export with a multi-step sequence sends its next request only after the step whose numbers match;
- answers with braces reach the right parser;
- a clean teardown resets the export and import flags.